When the program exits after the user schedule or task dialog has been opened from the main form, Mono's finalizer crashes. Closing these settings dialogs should leave nothing behind, so that the application quits cleanly under Mono. The same applies to the other modal dialogs opened this way.

Form_Main creates Form_SettingSchedule_Dialog and Form_SettingTask_Dialog, calls ShowDialog, and then goes straight on to rebuild the schedule list with ScheduleListMake. A form that closes after ShowDialog is hidden, not disposed, so every open leaves an undisposed form and its handles waiting for the finalizer. At shutdown Mono's finalizer probably runs these in a bad state and fails. The fix is to call Dispose right after ShowDialog returns, with a short comment giving the reason. The dialog's result has already been written to the user data by that point, so disposing does not lose anything ScheduleListMake needs. A Using block would also work, but a direct Dispose call keeps the existing style.

The rest of the work follows the same pattern. The Riseki dialogs in the other part of Form_Main need the same call. The menu handlers mnuToolSchedule and mnuToolTask now call UserSchedule_Click and UserTask_Click directly, because PerformClick does nothing while the schedule panel is hidden. A test should open the schedule dialog from the menu with pnlSchedule hidden. It should then check that the entry is saved in the user ini, that a duplicate entry for the same day is rejected, and that the application's shutdown in teardown completes.